A transient time-domain simulation whose load case leaves the initial running speed unset currently starts at zero rpm. It should instead start from a sensible default: the propeller's MCR speed for an ice class calculation, or the generator's MCR speed otherwise, such as for a short circuit. The UI also needs an easy check for whether the model contains a progressive coupling, because such a model allows only the dominating order damping method.

The transient utility class currently has helpers such as the dirty-flag comparison. It has nothing to pick an initial running speed or to tell whether the model holds a progressive coupling. I am adding a static GetDefaultInitialRunningSpeed that takes the model and the ice class flag. For ice class it uses the first Propeller in the model's elements, otherwise the first Generator. Both are cast to PoweredInertia, so one path reads SpeedMCR in rpm. It returns 0 when the model is null or has no matching element, so callers never get an exception. The new InitialMatrixAndTimeStep overload on the load case calls it only when FreeWaterRunningRpm is not positive, so a speed the user set is kept.

ModelWithProgressiveCoupling checks TvcDataModel.Current for a Coupling whose Type equals Utility.CouplingType[1]. It returns false when there is no current model. Tests should pin down several cases: the propeller versus generator choice, the 0 fallback for an empty or null model, the rpm conversion, and coupling detection with and without a matching type.